Layout areas such as spawn zones and bounds are invisible in the Unity editor, so they are hard to place and check. Designers want those rectangular regions outlined in the Scene view. This is an editing aid only and must not draw anything in the running game.

RRUtils currently holds small static helpers, such as one that sets every child GameObject active or inactive. It has nothing for visualising regions. Scripts that want to show a rectangular area in the editor would each have to write the four Gizmos.DrawLine calls themselves. I'm adding a shared static helper that takes left, right, top and bottom edges and traces the closed rectangle at z = 0. Gizmos only render in the editor, which matches the goal that nothing appears in the game. Taking plain floats rather than a Rect keeps call sites free to pass values in world units straight from their fields.

Callers, probably several MonoBehaviours with bounds, still need OnDrawGizmos or OnDrawGizmosSelected methods that set Gizmos.color and call this helper. I should check those scripts. The helper doesn't check whether left is less than right or top greater than bottom, but swapped values still draw the same outline. It draws in world coordinates at z = 0, so callers using local bounds must offset them first. A check only needs to confirm the four edges form a closed loop through the right corners.